Message ids for the shared message bus are spread across roughly thirty holder names, such as MsgDefines and ClientMsgList. Callers of the same bus use different names for ids that belong to one set. That makes ids hard to find and invites collisions. All callers should refer to the ids under a single name.

In this file, HospitalDatabase sends two ids through Message.instance.Send. It sends DbRefreshHospital at the end of the hospital rebuild, after every field is refreshed so listeners read a consistent state. It sends HospitalFlyIcon with an object array of EffectType.Power, 0 and eBuildingType.Hospital. Both are read from MsgDefines. Other callers, for example ArmyDatabase, read ids from ClientMsgList, and the id file's header says the holders are really one set. I am folding them under MessageID, the holder with the most members, because that means the fewest call sites to rename.

The edit here is only a rename of the holder. Arguments, ordering and the uncast int usage stay as they are. These ids are int constants, so the calls without a cast still compile. What matters is that each merged constant keeps its old value. Where a sender and listener used different names, both must still carry the same number. A test, or at least a compile check, should confirm that DbRefreshHospital and HospitalFlyIcon keep their values and that the listeners subscribed under the old names still receive them. Any remaining references to MsgDefines elsewhere need the same update.